When a user picks a changeover parameter in the parameter selection dialog and confirms, and the selection cannot be saved, nothing tells them. One case is a value that does not fit the set parameters' storage type; another is a device read or write that fails. The dialog simply closes as if the change worked, and the device sets stay as they were. The user should see an error message that explains why the selection was not stored, so they do not leave believing it was.

WriteChangeoverParameter reads the 32 stored positions through IIndexParameterManager and compares them with the requested selection. It builds a list of changed values for the 0x4042+i set parameters, fitting each one with Convert.ChangeType, and writes that list. The whole body sits in a try whose catch is empty. When ChangeType throws on a value that does not fit, such as a uint.MaxValue from an UNSIGNED_32 entry going into a signed 32-bit slot, the batch is dropped silently. The results of Read and Write are never examined either, so a per-parameter failure is ignored too.

I'll keep the try/catch, because dropping the whole batch on a conversion failure is still correct: a partial write would be worse. The catch should show ex.Message in a MessageBox under Resources.Error. For the results I'll add a small helper that finds the first result with HasError, shows its parameter Id and error, and reports whether it found one. After Read, a failure returns early, because comparing against bad data is pointless. After Write, the helper only has to report. Showing only the first failure keeps this to one box rather than a cascade. Using it needs System.Linq, and the comment at the top of the method must stop saying that exceptions are swallowed.

The test selects I2000:1 offline with value uint.MaxValue and confirms the dialog. A timer watches for a visible form titled "ERROR" and closes it. The test should assert that the box appeared and that set parameter 0x4041 subindex 3 is still 0, which shows nothing was written.